In the updater's entry code and in the helper that reads the version of the downloaded setup file, the variables holding version numbers are both named `dummy`. That name hides what they hold: the currently installed application version in one place and the local setup version in the other. The comparison that decides whether an update is available is therefore harder to read and review. The names should describe their contents. Behaviour must not change.

In the main method, a `Version` starts at 0.0.0.0 and is named `dummy`, with a comment calling it a dummy for the current version. It is later overwritten with `AssemblyName.GetAssemblyName(path).Version`, logged as the currently installed version, and compared against `latestVersionInfo.LatestVersion` to decide whether an update is available. So it is not a dummy at all. It is the installed version, with 0.0.0.0 as a fallback when reading the assembly fails. `GetLocalSetupVersion` reuses the same name for the FileVersion of the `{product}UpdateSetup.exe` file in the temp path. I plan to rename them `currentVersion` and `setupVersion`. I am choosing plain renames over restructuring, for example returning early or making the fallback explicit, because the goal is readability with identical behaviour.

Both variables are local, so only their own methods need updating: the declaration, the assignment inside the try, the log line, the `<` comparison, and the return. The existing comment "Dummy for current version" still uses the old wording. It could be reworded, but leaving it is harmless. The 0.0.0.0 fallback stays as it is, so a failed read still makes any published version count as newer. No new test is really needed. The existing update-check behaviour, in particular that an unreadable assembly still leads to "Update available.", should simply keep passing.